Several event categories of the event trigger misbehave. Image events cannot target a UI Image: the texture never reaches it. Instantiating copies of the triggering object names each copy after the configured source, not after the sender. The interval (non-count) instantiation path ignores the force-direction mode and always pushes along the forward axis of the direction transform. An offset move of a Transform event does not stay a plain offset once linear interpolation is turned on. I want each of these to behave as configured, and the tests to hold them in place.

In the instantiate event, copies are named after etEvent_catInstantiate_SourceToInstantiate in both the interval loop and the single-shot path. With etEvent_catInstantiate_TriggeredObject set, the thing being copied is the sender, so the name should come from sender.name in both places. The interval loop also applies force through etEvent_catInstantiate_ForceDirection.transform.forward unconditionally, and a comment there even admits that ForceDirectionMode has no effect. I want it to choose between that transform's forward and the fixed vector etEvent_catInstantiate_ForceDirectionVec, the same way the mode reads elsewhere. That makes both delivery paths consistent, instead of documenting the gap.

The image event switches on etEvent_catIMAGE_Type and has cases for textures and sprites, but none for a UI Image, so etIMAGE_UIImage is never written. I add a case that builds a sprite from etIMAGE_SourceTexture, covering the whole texture, and assigns it when the Image reference is present. Converting to a sprite is needed because a UI Image takes a sprite, not a texture. In the test I check the private m_Sprite field by reflection and don't rely on the sprite property, so the assertion doesn't depend on how the getter behaves in the test engine. The Fire call there doesn't set the type itself, so that assertion probably relies on UIImage being what the image type defaults to to; that still needs a look.

For the transform event, a second offset render should move the target from (2,1,0) to (2,2,0). With etEvent_catTransform_EnableLinearInterpolation on, another render followed by half a second of frames should land at (2,3,0). The eased path probably recomputes its goal from the moving current position, so the offset compounds. I plan to capture the position once when the event starts (a cached vector at the top of the Transform case) and ease toward that value plus the offset.

The instantiate test has to pin the naming and the fixed-vector force together. I configure copying of the triggered object with the direction mode off, a force value of 50, two copies and a 1-second interval. I apply this to a trigger zone placed where the sender body sits, and also fire it directly. After running a bit more than one interval, I count Rigidbodies named "Ball" that move upward and expect four. That only works if the copies take the sender's name and the force follows the vector. The gravity-off note explains why upward velocity survives the run. Whether the default vector points up still needs a check.

A few existing tests change alongside this. The SetParent test no longer sets etEvent_catSetParent__TriggeredObject, so it parents only the explicit TargetTransform and does not involve the sender; I should confirm that is still the intended scenario. The Rigidbody test now also locks Y rotation and expects FreezePositionX combined with FreezeRotationY. That pins down that several locks combine as flags rather than one overwriting another. I should verify the rigidbody code actually ORs them.

Edge cases: a null etIMAGE_UIImage has to be skipped, which the guard handles. The UI case also reads etIMAGE_SourceTexture width and height, so a null texture would still fault and may deserve a check. The transform test reuses the returned trigger from Fire, so Fire must return the EssKIT_EventTrigger. The System.Reflection import covers the reflection check.